Several test classes each spell out their own way to get the guest into a Pokdeng table: click Start, wait, press "sit down", then wait for the guest's name at the self seat. They drift apart in small ways. The same steps should live in one place so every test enters the table identically.

In this file, PokdengSeated builds a PokdengRun, clicks Start, waits for the sitDownBtn button to show, clicks it and waits for PokdengSelf. Other test classes copy nearly the same steps with small differences. Some wait for "== UIPokdeng ==" first, one waits for Somchai's seat, and some wait on a shortened SelfPokdengSeat path. I am putting an Enter(seated) method on PokdengRun. It clicks Start, waits for the UIPokdeng screen and, if seated, clicks sit down and waits for the full self-seat name. I am also adding a GameTable.At helper for the tests that switch between Dummy and Pokdeng.

Here PokdengSeated becomes new PokdengRun().Enter(seated: true). One difference: it no longer waits for the [button] entry of sitDownBtn before clicking, only for the UIPokdeng screen. I still need to check that the button is ready by then. The PokdengSelf constant stays as it is and may still be used elsewhere in the file. The Table class still needs its own wait for Somchai after entering. The tests that use the seated table should pass unchanged, and that confirms the shared entry is sound.